The end-of-level screen code is hard to read. Its loop variables have throwaway names like item and item2, and a needless cast to bool guards the add-friend button check. I want clearer names and idiomatic Unity checks, with gameplay and share-button behaviour unchanged.

EndLevel hides every active share button by looping over a list with a variable called item. On a win it refetches the active buttons and loops again with item2, calling Set with the opponent name and both scores and then showing each button. The two loops are in separate scopes: the first foreach ends before the win branch begins. So both can use the descriptive name shareButton without a clash, and the numbered suffix goes away. In Start, the explicit (bool) cast on AddFriendBtn is redundant, because a Unity object already converts to bool implicitly, and that conversion treats a destroyed object as false. Dropping the cast keeps the same null-or-destroyed semantics.

This is a pure rename and tidy, and the Net class is getting the same treatment. No logic moves. The FindAll filter on isActive, the order of hiding before showing, and the RewardButton deactivation all stay as they are. A test only needs to confirm that a win still shows the filled-in share buttons, that other outcomes leave them hidden, and that OnAddFriend still subscribes when the button exists.